There is no shared way to tell whether a configuration value counts as "yes". Each caller has to guess which spellings the config handler treats as affirmative. I want one helper on the string utility class that answers this consistently, so config flags behave the same everywhere.

Today StringUtil only holds helpers like the snippet function. Nothing in it decides whether a setting string is affirmative, so callers probably compare against ad-hoc literals and can disagree. I'll add a fixed private table of accepted spellings: "yes", "YES", "true", "TRUE", "True", "on", "ON". A public IsAffirmative will do an exact, case-sensitive lookup with Array.IndexOf. I'm choosing an explicit list over a case-insensitive comparison because it pins down exactly which forms count, matching what the config handler accepts. The downside is that mixed forms such as "Yes" or "On" are rejected.

Null is not in the list, so it returns false without throwing. Any unknown string also returns false. The helper never claims a value is negative, only that it is not affirmative. A test should cover every listed spelling, a near miss like "Yes", an empty string, surrounding whitespace and null. Callers elsewhere still need a look to switch over to this helper.